The scenes we build for headless runs only wire a few of the real menu controls. On the main menu there is no Quit, no social links and no character customizer buttons. The save list has no Back or Open Folder, and the pause panel lacks Screenshot, Bug Report and the two "leave without saving" buttons. Typing a world name does not check it unless the caller checks it by hand. The UI scale setting leaves the hotbar and inventory at their old size. Each of these controls should be reachable by clicking, so that tests drive them the way a player does.

Today the scene builder creates the main menu with a play button and a "Start" button in the customizer group. Each save slot's play, create and delete buttons are wired, and that is all. The pause panel gets its dropdowns and settings but none of its other buttons. Because of this, the quit path, the social links, the customizer choices, the save list's navigation and the pause panel's no-save exits are unreachable by clicking. The slot's name field has no listener either, so `Program` has to call `slot.ValidateName()` itself after setting the text. That is not how the scene behaves for a player.

I'll keep to the existing pattern. Each control is a child named for what it does, and `OnClick` attaches the matching method, because tests find controls with `transform.Find` by name. For the menu that means a `UIPanelQuitBehaviour` child named "Quit" whose click goes to `ButtonPressedQuitGame`. I'll set `menu.mainMenuGroup` to just that object. The menu probably toggles that group when moving between the main screen and the save list, and with nothing in it there would be nothing to show or hide. The four "Social i" buttons call `SocialButtonClick(i)`. The save list gets "Back" calling `menu.LoadMainMenu` and "Open Folder" calling `saves.OpenFilesLocation`, both under `slotParent`.

The customizer block is long enough to go in its own helper. It creates "Race 0/1" and "Gender 0/1" calling `SetRace` and `SwapGender`, a -1 and +1 pair each for Hair, Jacket, Shirt and Pants calling the matching `Swap` method, and "Reset" calling `ResetPlayerClothes`. The `for` loops copy the counter into a local before building each lambda, so every button keeps its own index instead of sharing the last one. The pause buttons go in a second helper: "Screenshot" and "Bug Report" in `pauseGroup`, "Main Menu" and "Quit" in `saveCancelGroup`. `BuildHud` calls it once `pause.screenshotScript` is set, so Screenshot has something to enter.

For name checking, I'd rather have the input's `onValueChanged` call `ValidateName` than keep the manual call in `Program`. Then typing alone updates the warning and the create button's interactable state, as it does in play, and the manual call can go. The HUD also needs a `CameraManager` on the main camera's parent, with `gameplayCamera` set to that object's `Camera`. Screenshot mode or the pause flow probably looks that manager up, and that still needs checking. For UI scale, the hotbar and the inventory should be built through `Ui<T>` rather than `Add<T>`, probably so they get a UI rect, and each gets a `UIScaler`, so a change to `UIScaler.globalScale` reaches their `localScale`. The inventory lives in another partial of this class and changes the same way.

Edge cases: an invalid name like "Isle #1" must show "Invalid Character(s)" and disable create, and a valid one must enable it again, purely from setting `text`. Clicking Quit on the pause panel only sets the quit request and does not leave, so Main Menu can still be clicked afterwards in the same run. Main Menu must load the menu scene without logging any save from the pause menu.

Tests should cover these points. Open Folder logs an OpenURL to the save folder. Back hides the slot group and shows the play button again. The four social clicks log four https OpenURLs. The menu's Quit sets `Engine.QuitRequested`. The customizer sequence leaves the expected skin and styles. Bug Report opens its URL. The existing settings test should also assert that a UI scale of 3 gives the hotbar and the inventory a `localScale` of 1.5.